The vertical moving ball goes the wrong way. It should rise from its start position, turn around once it reaches its maximum height, and then come back down. Today it moves down first and up after, so the up-then-down bounds never behave as intended.

In the `VerticalMoving_ball` update, the branch for `isMaxHeightReached` being false translates by `-Vector3.up` times `shootUpForce` times `Time.deltaTime`. That is a downward move. The other branch translates by `-Vector3.down`, which is an upward move. Both signs are inverted. The bounds logic uses the world y captured in `Start`, and its comment describes a start of 2 plus `maxHeight` 15 as the turning point. A ball that starts by moving downward probably never gets to that height, so it most likely keeps sinking and never switches branches. The fix is to drop the negation so the first branch uses `Vector3.up` and the second uses `Vector3.down`. I could instead mirror the bounds check, but that would keep the misleading vectors and contradict the comment's up-then-down model.

`Translate` here uses the transform's own space. A rotated ball would therefore move along its local up axis, which still needs a look if any instance is rotated. A test should check that with a positive `shootUpForce` the y position increases each frame until it passes start plus `maxHeight`, and then decreases. It should also check that a `deltaTime` of 0 leaves the position unchanged.